Several menu actions in the main window fail silently or crash. Opening the product catalog ("Produkter") does nothing at all when something goes wrong, with no window and no message. One of the report actions crashes when no period matches the last active financial year. Recalculating bills of materials crashes on products whose product group is empty or has no matching group row. When that happens the wait form is left behind. Failures should be reported to the user, missing data should be tolerated, and the wait form should always be cleaned up.

In the "Produkter" case, the code that builds and shows the product catalog sits inside a try whose catch (Exception) block is empty. Any error is swallowed, and the user is left with no window and no idea why. The fix is to catch the exception and show its message through LandaroMessageBox.Show. I'll use ItemKey as the caption and an error icon with an OK button. I'm keeping the catch broad rather than narrowing it, because the goal is visibility, not a change in which failures are recoverable.

In the print/report path, the start date comes from f.finance_period_list_primo. It is filtered on period_year_id == GlobalVar.LastActiveFinancialYearId, then FirstOrDefault().start_date is read. If no period matches, FirstOrDefault returns null and the dereference throws. I'll use ?.start_date with a fallback of DateTime.MinValue. The code below already converts that date to a string and parses it back into dt_period, and it has its own handling when parsing fails. I still need to check that MinValue flows through that round trip sensibly and doesn't produce a strange period in the report. It is at least no worse than a crash.

The bill-of-materials recalculation has two nearly identical loops. Each builds a DataTable.Select filter by concatenating the raw o_product_group value. If that value is empty, the result is "GruppeNr = ", which is an invalid expression and throws. GpNr is already parsed with int.TryParse just above and then ignored. Using GpNr in the filter turns an empty or non-numeric value into 0 and always gives a valid expression. After that, foundRows[0] throws when no group matches. I'll guard it with foundRows.Length > 0 and fall back to an empty group name. Both loops need the same edit, since they are copies of each other.

The wait form in that path is created, shown, and disposed only at the end of the happy path. Any exception inside the loops leaves it open and undisposed. I'll wrap everything from waitform.Show() through CloseWaitForm(1000) in a try and put Dispose in a finally. The completion alert stays after the finally, so it still appears only when the work finishes. I'm not adding a catch here, so an exception still propagates as it does today, but the form no longer lingers. The indentation inside the new try will be a bit off, but I'd rather not reflow the whole block in this change.

Edge cases to keep in mind:
- A product group of "0" that truly exists in all_product_group will now also absorb the empty and unparsable values. That seems acceptable, but it is worth knowing.
- An empty group name now goes into whatever ProductGroup feeds downstream. I should check that the consumer accepts "".
- CloseWaitForm with a delay followed by an immediate Dispose is the existing ordering, and I'm leaving it as is.

Tests should cover four things:
- A forced exception in the "Produkter" case produces the error message instead of silence.
- The report action with no period matching the last active year does not throw and uses DateTime.MinValue.
- Recalculation with an empty product group, and with a group number that has no row, completes with an empty group name.
- The wait form is disposed even when the recalculation throws.